When the empty-field sound position is set to the front-most level (option 2) or the rear-most level (option 4), the sound is placed at the wrong depth. The other options count Klangpos.Z in levels. These two fill it with a depth value instead. Sound for front and rear should come from the real front and rear levels.

In the ClLeerfeldpos branch, the random option fills Klangpos.Z with a level index in the range 0 to Farbanzahl + MatrixEbenen − 1. The middle option fills it with 0. The front and rear options are different: they write Tiefe.Y / 2f and Tiefe.Y, which are depth measures and not level counts. Going by the comment I'm adding, Grafikklang later scales Z by Tiefe.Y divided by the level count. A raw Tiefe.Y then gets scaled a second time and ends up at the wrong place. The fix is to express both cases as level counts: half of Farbanzahl + MatrixEbenen for the front, and the whole count for the rear. After scaling, these give Tiefe.Y / 2 and Tiefe.Y.

I should confirm in Grafikklang that the scaling divides by exactly Farbanzahl + MatrixEbenen. If it doesn't, the count I use here has to match whatever it does use. The rear value equals the count itself, one more than the random option can ever produce. That seems intended, because it maps onto Tiefe.Y exactly, but I'll check that nothing downstream clamps Z. A test should set option 2 and option 4 and assert the final sound depth: Tiefe.Y / 2 and Tiefe.Y respectively.